Our transform helper class only lets callers set a single component of a transform's local scale (and probably position) in one call, not a single Euler angle. Call sites that want to change one angle have to copy the angles, edit one field and write them back by hand. That boilerplate is noisy and easy to get wrong. We want the same single-component convenience for world and local Euler angles.

The extension class already has setters such as the one that sets only the z of localScale. Each one reads the Vector3 property, changes one field and assigns the whole vector back. That is necessary because Unity returns structs by value, so assigning to `transform.localScale.z` directly does not work. Rotation has no such helper. New camera and stage code will probably want to set yaw or roll alone, and today each place would have to repeat that copy-edit-assign pattern.

I'll add extension methods in the same style: X and Y for eulerAngles, and Y and Z for localEulerAngles. That is the subset I expect callers to need right now, and I won't add the full matrix. Writing eulerAngles back goes through a quaternion, so the other two components can come back as different but equivalent values. This happens near gimbal lock or with negative angles. Callers should not expect them to read back exactly, and a test should check the resulting rotation rather than the raw numbers.